The text formatting function returns an empty string instead of the formatted value when the second parameter (the format mask) has an unknown type at compile time and the first parameter is not evaluated up front. It should format the first parameter whatever the mask's static type is.

The function uses the local `o` for two jobs. It marks whether parameter 1 has already been evaluated, and it holds that value. Later, `if (o == null)` decides whether to evaluate `Parameters[0]` and pass it to `String.Format` with `formatMask`. But the `Identities.Unknown` branch for parameter 2 also writes `Parameters[1].ToValue()` into `o`, so that it can cast the result to `formatMask`. After that, `o` is non-null even though parameter 1 was never evaluated. The format step is skipped and, as the current comment admits, the result stays "". That comment is really describing the bug.

The fix is to evaluate the mask into its own local and leave `o` alone. That keeps `o`'s meaning clean without adding a separate boolean flag. I'll reword the comment so it says `o` is set only when parameter 1 was evaluated. A test should use a value parameter whose type is resolved statically, plus a mask expression of Unknown type that returns a string, and check that it gives the formatted value and not an empty string.